The serial status subscription stops working after a fault or close. A fault or close with no Faulted or Closed handler attached leaves the subscription marked as started, so a later Subscribe silently does nothing. Also, when any StatusChange subscriber throws, the exception is thrown back into the WCF callback dispatch, which can break the channel. Subscriptions should recover and stay usable.

Right now the fault and close callbacks clear isStart only inside the branch that checks whether Faulted or Closed has subscribers. If nobody listens, the flag stays set and Subscribe treats the dead channel as live, so it never rebuilds it. The fix is to clear isStart unconditionally before the null check. Whether the flag gets reset should not depend on whether an event has listeners. The PPP notification class has the same pattern and needs the same correction. I'll also read StatusChange into a local before the null check, because it is a static event and another thread could unsubscribe between the check and the call.

In the StatusChange callback, a handler exception is currently wrapped as SerialException 771 and thrown. That goes straight back into the WCF callback dispatch. Rethrowing some other exception type would land in the same place, so I'll catch it and log it with Trace.TraceError instead. The cost is that callers no longer see error 771 from this path.

Tests should check that Subscribe reconnects after a fault or close with no handlers attached, and that a throwing StatusChange subscriber leaves later notifications working.